Restarting one bundle loader currently unloads every loaded asset bundle, so other loaders that are running at the same time lose theirs. Also, when a user declines to retry a failed content download, the loader just stops and never reports a failure. A restart should affect only its own bundle, and a cancelled retry should reach the normal failure path.

RestartLoadBundle calls AssetBundle.UnloadAllAssetBundles(false), which is global. Its own comment admits that other in-flight loaders may lose their bundles. I want to scope the restart to this loader's bundle by unloading _reqLoadBundle.assetBundle instead, with the same false argument so loaded assets stay intact. The request may not exist yet, may not be finished, or may have finished without a bundle. Reading assetBundle on a request that is not done is probably not valid, so I guard on all three: the request is non-null, isDone is true, and assetBundle is non-null. The rest of the restart (StopAllCoroutines and resetting _prevProgress and _failCounter) stays as it is.

The second issue is in the handler around ForseReGetContent. When the user confirms, it re-requests the same content using the name carried in requestObject. When the user cancels, there is no branch at all, so callers wait forever. I plan to add an else branch that builds a FailRequestLoad with LoadAssetErrorCode.errorBundle and a "Content download cancelled" message that includes NameBundle, then passes it to OnFailLoadBundle. Tests should check that restarting one loader leaves another loader's bundle loaded, that a restart before the request finishes does not throw, and that cancelling the retry triggers the failure callback exactly once.